The mobile bottom-left HUD controller carries using directives for namespaces it never uses, and its declared interfaces don't spell out IEvent alongside IKeyboardEvent. Tidy it to match the cleanup going on across the codebase, so the project compiles cleanly and its event contract is explicit.

MobileBottomLeftController extends DesktopBottomLeftController and implements IKeyboardEvent. Its header pulls in Game.UIControllers.Store, Game.UIControllers.Mission, Lib.Engine.Entity.Bookmark and Lib.Engine.Entity.Timer, and none of them are needed here. The same header also lists Game.Entity and Game.UIControllers.Common.MultiStateButton twice, but I'll leave those duplicates for now. I'll drop the four unused imports. That is the same pass other files are getting, and it cuts down on ambiguous names; elsewhere, Game.Entity.Base.Module references are being made global:: qualified.

I'll also add IEvent to the class's interface list, to match CombatActionNode, which gets the same change. I'd guess IKeyboardEvent probably relates to IEvent, so listing it may only make the contract explicit, but I still need to check that the class satisfies any IEvent members that aren't already covered. Lib.Engine.Event stays imported, so IEvent should resolve. There is no behavior to test. The check is that the project builds without errors and that keyboard events still reach this controller on mobile.